Recalling a suspended sale by an identifier the server does not hold goes wrong. The server answers with no sale, and the client treats that empty answer as a sale to recover instead of telling the cashier. Entering an unknown suspended-sale code should end in a clear "no suspended sale found" message, so the cashier knows the code is wrong and can try again.

Right now GetSuspendedRetailTransaction posts the id to "TransactionGetSuspended" and passes the resulting RetailTransactionActionResult straight into RecoverRetailTransaction, then returns its Transaction. For an id the server has no suspended sale under, result.Transaction comes back null. That null is fed into recovery, which probably either fails deep inside with an unhelpful error or hands a null sale up to the caller. Either way the screen can't tell "unknown code" apart from a real failure. I'll check result.Transaction right after the post, before any recovery, and throw a dedicated SuspendedTransactionNotFoundException from the transactions exceptions namespace. I prefer that over returning null because the recall flow can catch one specific type and show its own message, and other callers don't have to learn to handle null.

The exception type needs to exist if it doesn't yet. The recall code in the presentation layer must catch it and show the "No suspended sale found." dialog. A device test should recall an unknown code such as NOSUCH and expect that dialog text. I'll also document on the method that the server answers with no sale for an unknown identifier.